The warning popup hard-codes the background music levels it uses: one value for ducking while the warning shows, and another for restoring after the click. Those levels should come from the music manager's shared settings. That way the ducked and normal volumes stay consistent and can be tuned in one place.

When the warning appears, WarningBehaviour plays the warning SFX and calls SetBGMVolume with a literal 0.1f. When the player clicks, it stops the SFX and calls SetBGMVolume with a literal 1f. These numbers are magic values that only this class knows. If the music manager's notion of normal volume changes, or another place ducks the music, they can drift apart. Restoring to 1f could also override whatever level the game otherwise uses.

I'd rather have MusicManager own two named static values, BGMWarningVolume and BGMDefaultVolume, and have this class refer to them. I don't want to add a separate duck/restore method, because the existing SetBGMVolume call already fits. MusicManager needs those two members, presumably matching 0.1 and 1 so that behaviour doesn't change. Other callers that pass literal volumes probably deserve a look too. A test should check that showing the warning sets the warning level and that clicking restores the default level.